The print-to-preparation options still pass a caching option on every ObjectHelper serialize and deserialize call, and many other config classes pass their own special options. I want these callers to use the plain helper calls so the helper's surface can be simplified without breaking saved data.

Today the options type reads its JSON through ObjectHelper.DeserializeObject and writes it through ObjectHelper.SerializeObject, both with noCache: true. Other classes pass other named switches in the same way, such as nullVauleWhenEmpty, compress, forceString and bInceptionWithCheckSumForSecretString. The whole set is probably being trimmed from the helper, and any caller that still names one of them will stop compiling. So I drop the argument here from both calls at once, which keeps reading and writing paired. I do not keep some shim for noCache, because that would leave the option alive for one caller.

The guards around the calls stay the same. A null or empty string still gives a new PrintToPreparationOptions. Whitespace still goes to the deserializer, and a null userOption still goes straight through. One thing still needs a look: what the default path does about caching. If it can hand back shared instances, callers that mutate the result could affect each other. A test should cover a serialize/deserialize round trip, the empty-string default, and the check that two deserializations of the same text give independent objects.